Once a trial's queued rooms are used up, the circles go back to the game's own options, but every later room is still handed to the trial map. The trial should end after its last room, so the rest of the run plays normally.

Today `Trial` is never cleared, and the comment in `TrialCircle` says so openly. `TrialCircle` dequeues from `TrialRooms` and returns null once the queue is empty, so the circles do return to normal. `Pick`, though, only checks that a trial is set. It keeps loading the trial map into every room for the rest of the run. I want `Pick` to drop `Trial` once it has handed out the room that empties `TrialRooms`. I'm putting the clear in a `finally` on the trial branch, which covers two paths. The map loads and is returned, or it can't be read and the catch logs a warning and returns null. Either way the last room still ends the trial. Only the trial branch needs this, and I'll update the comment in `TrialCircle` to match.

The test should run the trial's three circles, then pick one more room, a Rest. It should check that the "trial map 'Arena' takes" log line still appears exactly three times. The existing checks expect `StartTrial("nothing")` to throw and `MapAdventure.Trial` to still be "arena". Those now have to sit before the trial runs out, because afterwards `Trial` will be null.